In the warehouse panel, switching to the car tab does not leave the first car slot selected. The highlight and the upgrade price do not point at that car, so pressing upgrade may not act on it. Switching tabs should select the first slot so the buttons act on it.

Today, tapping Panel_canku/Btn_car in the menu test only leads into the chaoren tab check. Nothing confirms which car slot is current after the switch. The mask on the first item may not show, and Btn_up may be tied to whatever was selected in the earlier tab. My guess is that the tab handler swaps the list but does not reset the current index to the first slot or refresh the button labels. I want the switch itself to select slot one. I would rather not rely on the player tapping an item first, since the buttons already look active.

The test should pin down three things. After the tab tap, ItemList/item1/mask is shown and Btn_up/Label reads "100". Then tapping Btn_up takes gold to 200 and raises Playeritems_car[0].level to 1. That ties the price, the charge and the target slot together. The same reset probably applies to the other tabs, such as chaoren, which is worth a look.